Two scheduling bugs in the dependency handling need fixing. When a task has several successors with lags, each successor is pushed by its own lag plus the lags of the successors handled before it, so later successors drift further out than they should. Also, when rows are inserted or removed, remapped predecessor links can end up pointing past the last row. Each successor should respect only its own lag, and every remapped link should point to a row that exists.

In the successor loop, lastFinish is computed from the predecessor's finish and then overwritten with Schedule.GetFinish(lastFinish.Value, predecessor.Lag). That reassignment leaks into later iterations, so each successor inherits the lag of the ones before it and the push grows. I'll compute the lagged value into a local, laggedFinish, and use it for comparing against currentTask.Start, for Schedule.GetStart, and for the child-row loop under AutoManageParentTasks. lastFinish itself is left untouched. I don't want to recompute lastFinish from scratch for each successor because it is gathered by the loop above and its value is correct before the lag is applied. Only the lag must not build up. The recursion into CheckDependentTasks stays as it is.

In the predecessor remapping after rows are inserted or removed, the bound check tests value < RowCount where newValue is what gets stored. After an insert that shifts indexes up, a link can land at or beyond RowCount and still pass the check. Testing newValue < RowCount keeps every stored index in range. Removed-range links still become -1 and are dropped. Tests should cover three cases. First, one predecessor with two lagged successors, where each successor starts at the finish plus only its own lag. Second, child rows under a moved parent, which follow the same lagged finish. Third, a row insert or delete, after which every stored predecessor index is below RowCount.